The main window now has a header that shows loading progress, a footer that shows queue and connection state, a settings menu with the session administration, and a help menu. Startup does not prepare what these and the reopened tabs rely on. The managers and handlers that features 006, 009 and 007 fetch through Di.Get are never registered, so opening them fails. The header never learns about load progress, and synchronisation never learns which window is the main one. After startup, all of these should work from the first moment the window appears.

Startup currently creates a ThreadUtilities and calls StartUpController.InitializeDataProcessors and then LoadInitialData. After that it builds the window through WindowManager.Instance and GetMain, makes it Application.Current.MainWindow with OnMainWindowClose shutdown, and shows it. Nothing is registered with Di beyond whatever TabManager binds itself, which is ITabManager and IArticleChooseManager. The header, footer and menus that Main now wires up pull their collaborators through Di.Get. So do the handlers behind the reopened tabs. Without registrations those lookups have nothing to return.

I register the long-lived managers as singletons backed by their existing Instance properties: process, person choose, person, article, calling and device check protocol. Code that reaches them through Di and code that uses Instance directly then share one object. The handlers go in as prototypes instead: process and instance choosing, supply, the transport package fast receipt note handler for IFastReceiptNoteHandler, reminder conversion, the transport process planning wizard, and the transport process storable handler. Each of these probably carries state for one dialog or one tab, so a shared instance would leak state between uses. All of this has to happen before WindowManager.Instance. The Main constructor already opens the dashboard tab, and it schedules tab reopening through InitialLoading.CheckLoaded, so the bindings must exist by then.

The header's StoringProcessor_LoadingProgress handler has to be attached to StoringProcessor.LoadingProgress before LoadInitialData runs. If it is attached afterwards, the header would miss the progress of the very load it is meant to show. Once the window exists, I hand it to SynchronizingProcessor.Instance(dataCollection, threadUtilities) as MainWindow. That is probably why Main now implements IMainWindow: synchronisation can address the window without depending on the concrete class. Doing this after GetMain and before Show keeps the window known to synchronisation before the user can interact.

A test should check several things after startup. Di.Get on each manager interface returns the same object as the manager's Instance. Two Di.Get calls for a handler interface return distinct objects of the bound concrete type. A LoadingProgress event raised during the initial load reaches the header. SynchronizingProcessor's MainWindow is the window GetMain returned. I still need to check that none of the handler constructors need anything that is only bound later.